Creating an inventory move for selected pallets goes wrong in two ways. If a pallet holds several items, only one of them ends up in the move, so the rest are left behind in the bill. If a pallet has no movable stock (it is frozen, partly allocated, or in another warehouse), the operation crashes with a null reference and gives no useful feedback. A move should include every item on each pallet. A pallet with nothing movable should be rejected with a clear message naming its LPN.

Right now onhandList loads the LotLpnOnhand rows for the chosen LPNs. It keeps only rows in the target warehouse where AvailableQty > 0, Qty equals AvailableQty, and the state is not Frozen. Then, for each model, it takes onhandList.FirstOrDefault on the Lpn and writes one InventoryMoveDetail from that row. A mixed pallet with several onhand rows therefore yields a single line carrying only the first row's AvailableQty. The other items are silently dropped. A model whose Lpn was filtered out gets a null item, and the code then reads item.ItemId and throws.

I'll collect every matching row per model with Where(x => x.Lpn == p.Lpn) and emit one detail line per row. lineNo increments inside the inner loop so line numbers stay unique across rows. If the list is empty I throw a ValidationException, localized via L10nFormat, saying the LPN has no movable stock. Summing quantities into one line isn't an option, because each row has its own ItemId and probably its own lot, so the rows must stay separate. The throw happens inside the ForEach before anything is saved. The save happens once after every check, so a bad LPN aborts the whole bill rather than leaving a partial one. The comments above the query and the loop need rewording to match.

Tests should cover several cases. A pallet with two items should produce two lines with the right quantities and consecutive line numbers. A frozen or partly allocated pallet should produce the validation message rather than a crash. A mix of good and bad pallets should save nothing.